The cast-effect code in Game_CastObj_InstFx hands its pooled game object back through several differently named pool calls: RecycleAlt, Retain, RecycleB and Hide. Other cast objects do the same with their own variants. We want every effect to return its object through one recycle path, so pool behaviour is consistent and easy to follow.

Right now each release or hide helper in Game_CastObj_InstFx calls a different method on GameFlow.PoolRecycler. ReleaseEffectAlt uses RecycleAlt, RetainEffect uses Retain, ReleaseEffectB uses RecycleB and HideEffect uses Hide. After that, each one adjusts ownerTransformRef through refCount or Release. The sibling cast objects are being moved onto GameFlow.PoolRecycler.Recycle, so this file should use the same single entry point. I'll leave the ownerTransformRef calls exactly as they are, so reference counting doesn't change.

The odd case is RetainEffect. Its name and its refCount(true) call suggest it keeps the object alive. Routing it through Recycle means the object goes back to the pool anyway. The same call mapping is already used in the other files, but I need to confirm that callers of RetainEffect can handle that. I also still need to check for any remaining callers of the old PoolRecycler variants before they can go. A test should confirm that each helper returns the object to the pool and leaves the ownerTransformRef counts unchanged.